In the offer details window, the simple instalments editor does not behave as a grouped form. When an offer has no other fees, the code disables the "other fees" group, but the choices under that heading stay clickable. Picking a sub-option such as a specific date or a number of payments does not reliably keep its parent choice selected. Several captions on the form and the item and instalment grids also do not read as plain words. Each kind's choices should belong to their own group and act as one set, and every caption should read naturally for staff.

As far as I can tell, the tuition and other-fees group boxes sit in panelInstallmentsSimple, but the radio buttons (Single, SingleEach, SingleEarliest, SingleSpecific, Multiple, MultiplePayments, MultipleWeeks, one set per kind) are probably parented to the panel rather than to their group. So when the page code disables groupInstallmentsSimpleOther for an offer without other fees, the choices don't inherit that state. WinForms also makes every auto-check radio in one container exclusive, so tuition and other-fee choices probably clear each other today. I'll check the designer file to confirm the parenting before I move anything.

The fix is to reparent each kind's seven radios, and the inputs beside them such as dateInstallmentTuitionSingleDate and textInstallmentTuitionMultiplePayments, into their own group box. Disabling the group then disables its children through normal Enabled inheritance. I prefer that to setting Enabled on fourteen radios from code, which the code around InitializeInstallmentsPage might suggest. That approach would duplicate state the container already models and drift when new choices are added.

Grouping brings the next problem. Inside one group, a parent choice and its sub-choice (Single with SingleSpecific, Multiple with MultiplePayments) would knock each other out under auto-check. The wanted behaviour is that they stay checked together, and choosing the other parent clears both. I need to either put the sub-choices in their own nested container or turn off AutoCheck and handle checking myself. Either way, editing the date picker should check Single and SingleSpecific, and typing a payment count should check Multiple and MultiplePayments while clearing the single pair. I'll wire the value-changed and text-changed handlers to do that and look at what handlers already exist.

For captions, the grid columns probably show raw names today, and some labels and group boxes probably still carry designer defaults. The item grid needs Description, From, To, Length, Amount, Commission, Discount, Subtotal, Tax and Total, in that order. The instalments grid needs Description, Amount, Commission and Tax. label8, label2 and label14 become Student No, Student Name and Marketing Manager. The groups read Tuition and Other Fees, and the single radio reads "Single payment". The control names stay as they are because other code refers to them.

Edge cases: an offer with only tuition items must leave every Other choice disabled and every Tuition choice enabled. Whatever enabling logic exists for the opposite case should keep working once enablement flows from the group. The tab order and layout of moved controls need a look so nothing shifts visibly.

The test builds the window without its normal constructor, sets _offerNo to 42 and runs InitializeComponent. It then seeds one OFFER row and one tuition OFFER_ITEM, runs InitializeInstallmentsPage and shows the form. It should pin down that each group sits in the panel and contains all seven choices of its kind. The radios' Enabled must match tuition versus other. Setting the date must leave Single and SingleSpecific both checked, and then entering 3 payments must check the multiple pair and clear the single pair. Finally it should pin down the exact header texts of both grids and the captions of the named controls. The test needs System.Linq for the column projections.